When a freeze overlay and a blackout on the sub LCD interrupt each other, the screen can get stuck. A blackout cut short by a freeze can stay black after the freeze ends. A freeze cut short by a blackout can leave the override in force after the blackout ends. Either way, the normal background never comes back. Whichever effect wins should end cleanly, and the sub LCD should show its normal state again afterwards.

PlayBlackoutDelay, PlayBlackoutUntilNextGame and the delayed freeze overlay all share the _blackoutCo slot. Each one only calls StopCoroutine on whatever is running there. A stopped coroutine never runs its cleanup. So a freeze overlay that gets stopped leaves _overrideActive set, and a blackout that gets stopped leaves _subBlackoutActive (and possibly _releaseBlackoutOnNextApply) set. The next effect then ends on top of stale flags, and the background stays black or overridden.

I'll clear the interrupted effect's flags at the point where it is stopped. Rewriting the coroutines to clean up on stop would cost more. In both blackout entry points I reset _overrideActive. In the freeze entry I reset _subBlackoutActive and _releaseBlackoutOnNextApply, and I rely on the freeze's own ending to redraw the state. The until-next-game blackout needs care: after a freeze is replaced by it, the screen should stay black until the next bet and only then go back to normal. The test should cover three cases: a blackout interrupted by a freeze, a freeze interrupted by a timed blackout, and a freeze replaced by an until-next-game blackout. In each case the SubLCDBg sprite should end as normalPreBG in white.